Callers of GetDimFromDimId and GetDimFromDimType on this interface must always pass the view-check flag. Elsewhere in the interface, view checking is on by default and callers opt out. These two lookups should behave the same way, so the common call needs no explicit flag.

Right now both lookup methods declare pmCheckView as a required bool. Nearby members such as GetDims are documented as defaulting pmCheckViews to true, with callers only opting out. These two lookups break that pattern, so every caller has to spell out a value it usually doesn't care about. I'll give pmCheckView a default of true on both declarations and add a short doc comment saying it matches GetDims. That is better than adding overloads, which would double the members to implement. Existing callers that pass the flag explicitly keep compiling unchanged.

C# optional parameters have a catch: the default is bound from the static type at the call site. Implementing classes probably need to declare the same default, or calls through the concrete type will still require the argument. I still need to check those classes. A test should call both methods through the interface without the flag and confirm views are checked.